The test for editing an ad only checks text changes: the new description and price, and that the ad keeps its folder. It never adds a picture through the edit dialog. Nothing therefore confirms that an image chosen while editing is copied into the ad's group folder and shows up next to the existing one. The edit test should cover images as well as text.

Right now the test opens the first tile and answers one modal window, the edit dialog, by filling in the fields. I want the same dialog to first press button_images, then pick a file in the chooser that opens over it, then fill the text. The answering helper is the obstacle. It remembers only the last window it answered and skips that window while it stays on top. So once the chooser closes, the edit dialog gets its second action on that same tick, before a window about to open in the chooser's place could show. The helper has to keep a stack of answered windows. It should answer a window again only after a window opened over it has closed and it has stayed on top for a short while, so a window that is about to replace it is not missed.

The image to add comes from a folder under AppManager.DOCS, created with Ui.Ad. The chooser probably browses from there, so the test roots should probably move under DOCS as well. The test should check that the ad folder is still only "Carro" and that nova.jpg now exists in Carro/1.group. It should also check that the first tab of advImageDisplay holds two controls: the existing a.png and the new picture.